In GameControl's title-to-introduction transition, the score object is spawned through a throwaway local variable that is used only once to look up its Score component. This adds clutter to the setup code. The wanted outcome is the same behaviour written more compactly and directly.

When titleAnimTimer is below 35, the title sequence instantiates TokenCapsules at a fixed position. It then instantiates ScoreAsset at Vector3.zero into a local GameObject named s, solely to call GetComponentInChildren<Score>() on it and store the result in the Score field. After that it sets MainText and switches state to gameState.introduction. Nothing else in this block reads s, so the temporary only holds a reference long enough to fetch the component. I plan to chain the component lookup directly onto the Instantiate call. The spawned object stays in the scene either way, and Score ends up pointing at the same component.

I keep the alternative of storing the instance in a field out of this change, because nothing in this block needs the root object. If other code does need to destroy or reposition the score prefab, that should be checked separately. Behaviour is unchanged, including the case where the prefab has no Score child, in which Score becomes null as before. A play-through of the intro should be enough to confirm the score display still updates.